In the Lumexis playback adapter, the lock that guards the IsStreaming flag is named as if it protected a bitmap, which misleads anyone reading the threading code. The lock's name should say what it actually guards, and behaviour should stay exactly the same.

The class holds two lock objects, m_streamingLock and m_bitmapLock. Every use of m_bitmapLock I can see wraps only a write to IsStreaming: when the streaming thread is set up, in Stop(), and in the authentication-failure path before RaiseAuthenticationFailed is called. The name suggests it protects image data, which is not what it does. Someone could later use it around bitmap work and tie two unrelated concerns to one monitor, or avoid it when touching IsStreaming. Renaming it to m_isStreamingLock makes its purpose plain.

This is a pure rename. It is the same object used at the same sites, so locking behaviour does not change. I am not merging it into m_streamingLock, because that lock may be held across longer streaming work, and sharing it could add contention or deadlock risk. No other file should reference a private field, but I'll check that the file has no remaining m_bitmapLock uses and that it builds. No new test is needed beyond the existing start/stop coverage still passing.